The client-side help desk server proxy no longer builds. The interface it forwards to, the send-mail result, the security manager and the server base now live in the N0 namespace tree under new type names. This file still declares itself under the old BRANEVIK namespace and imports old namespaces. The proxy should compile and sit alongside those types again, with the same behaviour as before. Every call should still forward to the remote object. Customer logon should still do its local setup on the returned security manager before handing it back. The config-driven factory should still build a proxy from appSettings.

Right now the proxy is declared as HelpDeskApplicationServer in BRANEVIK.N1.N12. It derives from N3.N6.N7.T112 and implements T183 and N3.N6.N7.T111. Every public instance method casts fApplicationServer through object to BRANEVIK.N1.N12.T183 and forwards the call. Logon is the exception: LogonCustomer runs remotely, the returned T114 gets a local setup step, and only then does it go back to the caller. The static factory reads ApplicationServerName, ApplicationServerProtocol and the port from appSettings. A missing port key becomes 0, and a non-numeric one throws FormatException.

The break comes from the surrounding types. T183 is now an interface in N0.N1.N12, built on N0.N3.N6.N7.T111. The mail result is T187, the security manager is T186 and the server base is T185, all in N0.N1.N12. The security manager's constructor still spells its parameter type HelpDeskApplicationServer, through an alias to N0.N1.N12.T184. So the proxy has to become T184 in N0.N1.N12, or that alias points at nothing. Its fully qualified casts to BRANEVIK.N1.N12.T183 and its BRANEVIK imports no longer resolve either.

I'll move the namespace, retarget the imports to N0.N3.N6, N0.N3.N6.N7 and N0.N1.N12, and rename the class and its constructor to T184. To keep the method signatures readable and in step with the sibling files, I'll alias HelpDeskApplicationServer to T184 and SendMailResult to T187. The server base file uses that same SendMailResult alias. The factory's return type then stays as written, and only the factory name changes, to M362. The casts get rewritten to N0.N1.N12.T183. I'd rather keep them fully qualified than shorten them, so they can't be confused with any other T183. I could instead rename every use of the old names to the T-names directly. But the aliases touch fewer lines and match what the security manager file already does.

The logon step is the delicate part. The comment requires local setup before the manager is returned. The call that does this now becomes LogonEmployee(securityManager) on the base. I still need to check that T112 exposes that overload taking a T114. I also need to confirm it only initializes the manager locally and does not start a second remote logon, because the whole point of the comment is ordering, not an extra round trip. The call has to stay before the return.

Other loose ends need a look. GetAsteriskServer returns AsteriskServer, which used to come in through BRANEVIK.N1.N17. Once that import is replaced by N0.N1.N12, I have to confirm AsteriskServer resolves from the new imports. T204, T212 and T213 are probably in N0.N1.N12 already, since the interface file aliases them from there. Callers of the old factory name and the old class name elsewhere need updating. The demo server now calls GetRoot(), so that method should exist on whatever it inherits from. Importing N0.N1.N12 inside N0.N1.N12 is redundant but harmless.

A test should construct the proxy through M362 against known appSettings and check that the name, protocol and port reach the base. It should also cover a missing port yielding 0 and a non-numeric port throwing FormatException. Against a stub T183, it should confirm that each method forwards its arguments unchanged. It should also confirm that LogonCustomer returns the same T114 instance only after the local setup has run on it. A cast check should show that a remote object that does not implement T183 still throws.